The roulette code carries small readability warts: one call to the patron-actor check spells out the full namespace even though the file already sits in PeakCasino.Games.Roulette. Clean these up so the code reads consistently, with behaviour left exactly as it is.

The colour lookup for an actor calls PeakCasino.Games.Roulette.RoulettePatronPlay.IsPatronActor, but the very next line calls RoulettePatronPlay.IndexOf unqualified. The code is already inside namespace PeakCasino.Games.Roulette, so the full path adds nothing. Dropping the prefix makes both calls read alike. Name resolution does not change, because the namespace is the same, so patrons still pick palette[(5 + IndexOf * 2) % palette.Length] and players still wrap by actor number. I could add a using alias instead, but that is more noise for a type already in scope.

The same tidy pass reaches the bet code in another file. There a redundant Wallet alias goes, and the literal 49 in the key bound gives way to RouletteRules.KeyCount. I still need to confirm that KeyCount equals 49 so the accepted keys stay 0 to 48. A test should check that patron and player colours come out the same as before, and that keys from 49 up are still dropped.